When a new stationery item request row is created, the current user's employee ID ends up in the organization field and the employee field is left empty. New records should carry the requesting employee's ID as the employee, with organization left blank, so requests are attributed to the right person.

The method that builds a new row calls this.DataTable.NewRow() and fills default values. It sets DCONST.EMPLOYEE_ID to string.Empty and DCONST.ORGANIZATION_ID to this.GARRERIAMain.UserInfo.EmployeeId. That is plainly a swapped assignment: an employee ID has no business in an organization column, and the employee column is the one that should default to the logged-in user. Rows created this way are probably being saved or filtered with the wrong owner, and any organization lookup against that value would fail or mismatch.

The fix is just to swap the two values: employee gets UserInfo.EmployeeId, organization gets string.Empty, matching how PR_KEY is defaulted. I'm not guessing an organization from the user info, since the mapping is unclear. The other defaults (CREATE_DATE, CREATE_TIME, MODIFY_TIME) stay as they are. Existing rows already saved with swapped values may still need a look. A test should create a new row and assert EMPLOYEE_ID equals the current user's EmployeeId and ORGANIZATION_ID is empty.